The wand-magic button checks event-progress state with a bare slot number, 3. Nobody reading it can tell which story event gates the wand icon and taps, and a renumbering could silently break it. It should refer to that event by a readable name, as other buttons are starting to.

MagicButtonObj reads ApplicationController.eventInfo[3] in two places. In setup, an OFF value swaps the wand icon's material texture to the grey sprite, otherwise the normal one. In the tap handler, an OFF value makes it return early. The literal 3 means nothing on its own. FireMagicButton also checks slot 3 as "ignore taps until the warning pop-up", so the same raw number is spread across files and is easy to get wrong. Const.EVENT_INFO.wandHikaru appears to name this slot, and I'll use it here and in FireMagicButton. I still need to confirm it resolves to 3, or behaviour changes.

Other files name their slots under Const.EventInfo or through a casted Const.EventInfoKind enum, so the naming isn't uniform yet. For this file I only swap the index and keep the OFF comparisons and control flow as they are. There's no logic to test beyond that. A check should pin that the wand icon stays grey and taps are ignored while slot 3 is OFF, and that both work once it is ON.